Under Mono, the Reinforcement details dialog (reached from Define design regions) does not tie its layer, stirrup and long-bar grids to the chosen region's lists. A number of bars typed into the layers grid never reaches the region, so the reinforcement a user enters is lost. Edits made in these grids should be stored on the region.

When the form loads, it sets DesignRegionsBindingSource.DataSource to mySection. The ReinforcementLayers, Stirrups and LongBars binding sources are probably chained to that source through their DataMember values, which the designer code sets before any DataSource exists. Mono's BindingSource appears to drop a DataMember that is set before its DataSource. That would leave those grids bound to nothing useful, so a value typed in the layers grid never reaches region.ReinforcementLayers. I could rewrite the designer's order, but designer files get regenerated, so that fix would not last. Instead, right after assigning the DataSource, I set the three DataMembers again ("ReinforcementLayers", "Stirrups", "LongBars"). On .NET, setting a DataMember to the value it already holds should do no harm.

The test goes through the real UI. It opens Design_Beams, then Define_beam_design_regions, then Define_reinforcement_details, types "3" into the first cell of DataGridView1 and confirms with Button3. It should check that the region's first layer now holds 3 bars. It should also check that the region's layer, stirrup and bar list objects are the same ones captured earlier, or are restored to them afterwards.